The pick-timeout default of 60 seconds is written as a bare literal in several places: the live timeout, the stored configured timeout, the fallback used when the setting isn't bound, and the config binding itself. The upper bound on hand size in session-start validation is likewise a hard-coded 10, separate from the card settings that define how many cards can be offered. If any of these values change in one place, the others silently drift. Each value should come from a single source, so the defaults and limits stay consistent across the plugin.

Right now the card session code starts both TimeoutSeconds and _configuredTimeout at 60f. When a run starts, it falls back to 60f when Plugin.PickTimeoutSeconds is null, before passing the value through PickTiming.Normalize. The Plugin config binding also uses 60f as the entry's default. These four copies mean the same thing but share no name. Someone editing the default in the config binding could miss the fallback here, and a host running without a bound setting would then use a different timeout from one that has it.

PickTiming already exists and owns normalization, so it is the natural home for the default as well. I'll reference PickTiming.DefaultSeconds in all four places instead of using a Plugin-level constant. The timing module shouldn't depend on the plugin class for its own default, and the binding in Plugin can read from PickTiming just as easily. The help text still says "default 60", which stays accurate as long as the constant is 60. It is prose, though, so it needs a look if the value ever changes. The comment in the run-start code that mentions 60 has the same caveat.

The malformed-start check rejects a hand size of 0 or above 10. That 10 should match the maximum offer count in CardSettings. Otherwise, raising the offer limit would make every session start with a larger hand get dropped as malformed, with only a warning logged. I'll compare against CardSettings.MaxOfferCount. I need to confirm that constant exists and equals 10 today, so the behaviour doesn't shift. The comment saying "1 to 10" has the same dependency on the value. While I'm here, the redundant parentheses around the toast ternary go.

A test should pin a few things. With no bound setting, TimeoutSeconds after a run starts equals PickTiming.Normalize(PickTiming.DefaultSeconds). The config default equals the same constant. A session start with handSize equal to MaxOfferCount is accepted, one above it is rejected, and handSize 0 is still rejected.